When more than one request handler is created, the earlier ones can crash or misbehave when the native side calls back for auth credentials. Each new handler replaces the delegate that keeps the earlier callback alive. Every handler's callback pointer should stay valid for as long as the process runs.

At present the constructor builds a fresh AuthCredentialsEventHandler from OnAuthCredentials on every call. It stores that delegate in the static _authCredentialsCallback and passes its function pointer to RequestHandler_SetAuthCredentialsEventHandler. The comment says each new instance replaces the field. That is the problem. Once a second handler is created, nothing roots the first delegate, so the garbage collector can reclaim it. Native code for the first browser then calls a stale pointer.

I would rather not keep one delegate per instance alive. Creating the delegate only once, with ??=, and sharing it across instances fits the existing static field and the static Handlers list, and every native registration then gets the same stable pointer. This works only if the callback does not depend on the instance that created the delegate. OnAuthCredentials probably routes through Handlers, or is static, but I still need to confirm that. I also need to update the field's comment. A test should construct two handlers, force a GC, and then invoke the first handler's auth callback.